The record base class routes every mutation through a protected hook called `AR`, and a derived record overrides it to block writes after `ProhibitNew`. The name `AR` tells a reader nothing. Anyone writing a subclass or reading the class doc comment has to dig into the code to learn that this is the single gate for writes and the place a read-only record refuses them. Rename the hook to something that states its purpose, and update the comments that mention it. Behaviour must not change.

Right now `LLocal` keeps its data in `values`. Reads such as the indexer getter, `Keys`, `Values`, `Count`, `ContainsKey`, `TryGetValue`, `Contains`, `CopyTo` and enumeration go straight to `values`. Every mutating member goes through the virtual `AR()`: the indexer setter, both `Add` overloads, both `Remove` overloads, and `Clear`. The base `AR()` just returns `values`. The derived record overrides it to throw "Readonly, use This.Select()" once `prohibited` is set, and otherwise returns `base.AR()`. So the hook is what makes the read-only mode work, but its name hides that. I want to call it `WritableValues`. The name says it hands back the dictionary for writing, and it suggests why an override might refuse.

This is a pure rename, so I keep the signature as it is: protected virtual, returning `Dictionary<string, object>`. The override keeps its throw and keeps calling the base. I considered a different fix, such as a boolean check inside each mutator. I am not doing that, because the override-and-throw design already works and only the name is the problem. The doc comments on `LLocal` and on `ProhibitNew` name `AR`, so they need the new name too, or they become misleading.

Because the method is protected virtual, any other subclass that overrides `AR` or calls it would break the build. I still need to search the project for other uses of `AR`. A test should check that a fresh record accepts set, add, remove and clear. After `ProhibitNew`, each of those mutators should throw, while reads keep working and `IsReadOnly` reports true. That shows the rename kept the write gate intact.